The task store loses work in several ways. If two older backup files share a timeStamp, the whole restore round fails and nothing is put back. addTask reports success even when the task's backup could not be written, and in that case it has not queued the task either. The cleanup of finished ids in indexT.dat keeps only the last id past the cut-off and drops the rest. Replacing index.dat can also fail because the file is still open. Every backup should be restored, addTask should report failure honestly, and the cleanups should keep what they are meant to keep.

The restore path builds a SortedList keyed only by task.timeStamp, so the ids come out in timestamp order. When two backups carry the same timeStamp, Add throws, and the whole round is logged as failed. I don't want to drop the ordering, and I don't want to swallow the duplicate either. Appending tid to the key keeps timestamp order as the primary sort and makes each key unique. Among tasks with equal stamps, the order then follows the tid string. A test should give two tasks the same timeStamp, age their .dat files, and delete index.dat. Both tids should then come back, in ordinal order.

addTask returns true whenever no exception escapes, even when bakTask2db says no and the task is never queued. bakTask2db has the same problem one level down. It returns true after a failed writeIndex, and it ignores the result of WriteTask2Dat. The callers' comments describe this leniency as intended, but it hides lost work. I want bakTask2db to return false when writeIndex fails and otherwise return what WriteTask2Dat returns. addTask should then return true only after queueing the task, and false when the backup step fails. Both doc comments need rewording to match. I should probably also check whether any other caller of bakTask2db relied on the old always-true result. The test can place a directory where the task's .dat file would go. addTask should then return false, and the queue should stay empty.

In the indexT.dat cleanup, each line past top opens the part file with File.Create. That truncates it every time, so only the last line survives. I'll use FileMode.Create when i equals top, which is the first line written, and FileMode.Append for every later line. That keeps the per-line using block as it is, without restructuring the loop to hold one writer open. A test with 1003 finished ids should see indexT.dat end up as the same list with its first 1000 ids removed.

In the index.dat cleanup, inxReader is still open when the code reaches the step that replaces the file. Deleting an open file fails there, so I'll close the reader right after the read loop and before the flag check. The later code may also dispose inxReader, for example through a using block or a finally. I still need to look at that. Closing a StreamReader twice is probably harmless, but I should confirm that nothing reads from it after this point.